Clearing a stage always overwrites that stage's saved high score with the latest total, even when the new run scores lower. A weaker replay wipes out the player's best result. The stored stage high score should only ever go up, so the main menu keeps showing the best total.

When a stage is cleared, the code calls PlayerPrefs.SetInt on "StageHighscore" plus the stage number with score + (life * 50), and does so without any condition. So the last run wins, not the best one. The fix is to read the stored value first, defaulting to 0, and write only when the new total is strictly greater. An equal total then leaves the stored value as it is, which makes no difference to what the menu shows. I keep GameCenter.sendScore unconditional, since reporting every result is probably fine and the comparison there is likely done elsewhere. The life bonus still has to be read before Life is reset, and that order stays the same. While I'm here, the comment on the reload value in startup overstates what 2 does. I'll reword it: only 1 resumes play, any other value leaves the scene idle, and 2 is the tutorial flow, which only sets stage 0 here.

The test should clear stage 1 for 949 and check that the menu shows it. Then it should replay with two crashes for a lower total, confirm "Score : 899" during play, and check that the menu still shows 949.